The search-string getter in the orders view should return the current search string when the filter's search context is a system-number search or the plain "search everything" context. Today it checks a context member name that no longer fits the renamed OrderFilter.SearchContextItem values. That mismatch breaks the check, and plain searches could lose their text.

Today the getter returns String.Empty when there is no _currentOrderFilter, when SearchString is Nothing, or when the context is neither AnlagenNr nor SearchContextItem.None. The comment above the check says the string is meant for a system-number search or "no search context". Elsewhere in the class, the neighbouring code now uses the enum members Alles and SchliessungsNr in place of All, Schliessnummer and ReadOnlySchlNr. For example, GetSearchKontextItemByTerm returns Alles for an empty or unmatched term. So the catch-all context a free-text search lands in is Alles. I am assuming None is meant as that same catch-all, not as a separate "unset" state; I want to check that against the enum before relying on it.

The fix is to compare against Alles in place of None and leave the rest of the condition as it is. A SchliessungsNr search still yields String.Empty here, and Nothing for the filter or the string still short-circuits the same way. A test should pin down three cases. An Alles search with text returns that text. An AnlagenNr search returns its text. A SchliessungsNr search returns empty.